In the sample-sync query builder, the local that holds the sample columns flagged as vital in CIM_FIELDS is called `tempFields`. The name says nothing about what the variable holds. Anyone reading the filter that combines the fixed vital field list with these database-driven additions has to trace back to the query to see what it contains. I'd like the variable to have a name that describes its contents. Behavior should not change at all.

Right now the method opens a connection and runs a query. It selects the distinct COLUMNNAME values from CIM_FIELDS where ISVITALFIELD = 1 and TABLENAME = 'SAMPLE', and stores the result in `tempFields`. It then filters SampleMapping.Map, keeping a pair if its key is in the hard-coded `vitalSampleFields` array, or if any returned field's ColumnName matches the mapping's ColumnName under a case-insensitive comparison. The comment above the query already explains the intent: administrators can add synced columns without a code change. The name `tempFields` hides this, because nothing about it is temporary.

I'm renaming it to `flaggedVitalFields`. That name sits naturally beside `vitalSampleFields` in the Where clause. The first is the fixed list in code, the second is the set flagged in the database. I thought about materialising the query result or restructuring the filter, but that goes beyond a readability fix. The variable is declared before the using block, assigned inside it, and read only in the fieldMaps predicate. So the declaration, the assignment and that one lambda are the only places to update.

Nothing else has to change. The variable is local, so no callers are affected. The SQL text, the comparison mode and the fixed field list all stay exactly as they are. Existing tests that cover which sample columns get selected should pass unchanged. If there is no such test, it would be worth one that checks a CIM_FIELDS-flagged column is included alongside the fixed set.